The share and IIS site helpers in the ElvaBex code have accumulated clutter. Failure paths build a zero by parsing the string "0", a share deletion routes a null through a throwaway local, site deletion copies its `siteid` argument into a redundant alias, and virtual directory creation hardcodes its schema class name as a literal. I want these routines simplified so they are easier to read and maintain. Return values, messages and IIS/WMI calls must stay exactly as they are.

The two share methods both end in a catch block that returns `Convert.ToUInt32("0")`. That parses a string at runtime just to produce zero. Since the successful path returns `Convert.ToUInt32(...)`, the return type is probably uint, so a plain `return 0` gives the same value without the detour. In the share deletion, `inParams` is declared as null and then passed straight to `InvokeMethod("Delete", ...)`. Passing null inline is identical and removes a variable that suggests parameters exist when they don't.

In the site deletion routine, `S_ID` is just a copy of `siteid` and is never reassigned. I'll use the parameter directly in the null/empty check, the `== "1"` branch and the `Children.Find(..., "IISWebServer")` lookup. Those checks stay exactly as they are, so a null or empty id still returns the same error string.

For virtual directory creation, I'd rather not repeat the "IIsWebVirtualDir" literal. I'll pass the `VirDirSchemaName` name to `Children.Add` instead. Before relying on it, I need to confirm that it is defined in this class and holds exactly "IIsWebVirtualDir". If it held anything else, IIS would create a different object class.

None of this should change behaviour. Tests should pin that down:
- A failing share delete or create still returns 0.
- A successful one still returns the WMI ReturnValue.
- Deleting with an empty site id yields the same error text.
- A created virtual directory still has the IIsWebVirtualDir schema class.